Several staff in the scene's starting roster have stat values of 6 or 7. Every other value is 5 or lower, which is probably the top of the game's stat scale. Those members stand out as off-scale wherever their stats feed energy, cost or display. I want every roster member's three stats brought to 5 or below, so the roster is consistent and nobody is stronger than the scale is meant to allow. Names, roles and which members start unlocked stay as they are.

The roster is built as a fixed list of NewStaff calls, each with an id, object name, display name, role, an unlocked flag and three stat numbers. The first five members are unlocked and the last five are locked. Surgeon1, Nurse2, Doctor3, Surgeon2, Nurse4 and Doctor4 carry stats of 6 or 7. I am probably treating 5 as the scale's ceiling, so I am rewriting only stat numbers and leaving every id, name, role and unlocked flag untouched. I am not clamping values somewhere in code. The roster is plain data, and fixing the data keeps the intended numbers visible where they are declared.

Surgeon1's stats go from 6, 5, 4 to 5, 5, 5. That keeps the sum at 15, so the staff-store test expecting about 4500 s of energy still holds with only its comment updated. The locked members' sums drop, Hana Rudd's from 18 to 15. Her unlock price, as asserted in the collection test, moves from 360 to 375. That is not proportional to her stat sum, so something else in the pricing is probably involved and needs a look before I trust the new figure. Tests should pin Surgeon1's energy range and Hana Rudd's displayed cost. A further check that no roster stat exceeds 5 would guard against the problem coming back.